The metaclass base in Elrevia.Delphi.System is referred to across the VCL units by the bare name `e`. That name appears in the nested `MetaClass` declarations and in the `ClassType`, `ClassParent` and `InheritsFrom` signatures. It says nothing about what the type is, it is hard to search for, and it makes the public surface of classes like TApplicationResources confusing. The VCL code should refer to the metaclass base by a descriptive name that reads as a Delphi-style class reference type. Behaviour must not change.

In this file, TApplicationResources exposes the usual TObject helper surface. `ClassType` and `ClassParent` return `Elrevia.Delphi.System.e`, and `InheritsFrom` takes an `AClass` of that type. The nested `MetaClass` inherits from it as well and sets `FInstanceTypeHandle` to TApplicationResources in its constructor. Every member simply forwards to `TObjectHelper`. The only problem is the name `e` for the metaclass root. It is unclear, and it leaks into public signatures in many units, including TMenuItem, TFiler, TConversion and the ComCtrls classes.

I will refer to the type as `TMetaClass` everywhere. The `[return: TAliasType(typeof(TClass))]` attributes stay as they are in this file, because they already point at the `TClass` alias. In some other units the attribute names the metaclass type directly, so those arguments have to change too. Otherwise they would still refer to the old name. I considered using the `TClass` alias in the signatures themselves, but the nested `MetaClass` has to derive from a concrete class, so the real type name must appear somewhere anyway. Spelling it fully qualified keeps every declaration consistent.

Because the base type of every `MetaClass` changes in the public API, anything compiled against the old name has to be rebuilt. Every unit needs the same replacement in the same change, and some of those files are not covered here, so I still need to search the project for the remaining references. A test should check that `ClassType()` on a TApplicationResources instance returns a `TMetaClass` whose instance type handle matches TApplicationResources. It should also check that `InheritsFrom` and `ClassParent` behave as before.